The text anchor enum member for the vertically and horizontally centred position is being renamed to fit the naming pattern of the other anchors, such as CenterLeft and CenterRight. The renderer's text-placement code must follow the rename so that centred text still builds and is still offset correctly.

In the text rendering path, after the glyph path is built, the renderer nudges anchorPoint.Vertex.Y by a fraction of the path bounds' height. One branch adds a quarter-ish offset (0.275) and a later branch handles the vertically centred anchors, CenterLeft, Center and CenterRight, adding 0.02 of the height. The centred middle member is now going to be called CenterCenter in the TextAnchor enum, so the reference to Center here would no longer compile. I'm updating only the name and keeping the condition and the 0.02 factor exactly as they are.

I'm not adding an alias or keeping the old name, because the row/column naming is clearer and every other use of the old name probably has to be updated too. I still need to search the project for remaining references, including serialization or parsing of anchor names, which may map strings to the enum. A test should confirm that CenterCenter text gets the same vertical offset Center used to get.